Looking up a skill slot's handler, or asking whether a slot is active, can throw. This happens when the control has no entry in the relation dictionary, or when the controller in that slot is null. Both lookups should fail quietly instead: no handler, and the slot reported as not active. That way skill UI code does not crash mid-game.

Right now the handler lookup gets a control from GetAvailableControl. If that control is non-null, the code indexes _relationDictionary[control] directly. That throws KeyNotFoundException whenever the control was never registered in the dictionary, or has since been removed. The slot-active check has a similar problem. After its earlier bounds guard passes, it reads _controllers[slotIndex].gameObject.activeSelf without checking whether the slot entry itself is null. A missing or destroyed controller there probably produces a null reference.

I'll switch the dictionary access to TryGetValue with a local ControlRelation. The handler then keeps its default value when there is no entry, which matches the existing behaviour when the control is null. For the active check, I'll test _controllers[slotIndex] for null before reading gameObject, and return false if it is null. I'm not wrapping either lookup in try/catch, because an explicit check is cheaper and states the intent. Tests should cover three cases: a control with no dictionary entry returns the default handler, a null controller slot reports inactive, and normal registered slots behave as they do today.